On the event ranking tab, switching the league filter quickly while a page of ladder participants is still loading can put that page into the wrong league's list. Each response should go only to the league it was requested for, whatever filter is active when it arrives.

Right now the paging callback from GetLadderParticipants reads the field currentInfo when the response comes back. It appends the participants to currentInfo.CacheList and bumps CurrentPage there. If the user has changed the league filter in between, currentInfo points to the new league, so the old league's rows and page count land in the wrong cache. The fix is to capture currentInfo in a local before the request is sent, and have the callback write to that captured cache instead.

The loader entry has the same problem. AddLoaderIfNeeded probably acts on currentInfo too, though I still need to check. So I handle the loader inline against the captured cache: remove any PageLoaderData from it, then add a new one only when the page has exactly ItemsPerPage participants. RefreshInfiniteScroll is still called either way. A test should start a request for league A, switch to league B before the response, and check that A's cache gets the rows, the page increment and the loader, and B's cache is untouched.